The trainer has three problems. The entry list now holds more entries than two pages can show, but the pager still counts to "/ 2", so the last entries cannot be reached. With no save loaded, turning on infinite coin, energy or mood makes the per-frame top-ups throw over and over. And while the "开启创造模式完全解放模式" confirmation is open, clicks inside it also reach the creative controls underneath, so an item's "+1" can change the save behind the dialog. Paging should reach every entry, top-ups should wait quietly for a save, and the dialog should block what lies beneath it.

The entry pager fixes pageCount at 2. The ‹ and › buttons wrap _entryPage modulo that count and copy it straight into _page, because tabs 0 and 1 both show the entry list and their highlight follows _entryPage. That worked while the entries fit on two pages. Now that _entries no longer fits, the last page cannot be reached and the label reads "/ 2". Adding a third hard-coded count would break again the next time entries are added. So I will compute the count as a ceiling division of _entries.Length by pageSize, which always matches the list.

The tab mapping then needs a rule, because only two tabs exist for the entry list. I will clamp _page with Mathf.Min(_entryPage, 1), so the third page keeps tab 1 highlighted. The wrap arithmetic stays the same, but from page 0 ‹ now lands on page 2, the last one. I will update the doc comment on _page and the wrap comment to say this. A test should check that the "女儿属性" tab opens on "2 / 3", that › moves to "3 / 3" and shows an entry from the third page, that › again wraps to "1 / 3", and that ‹ from the first page returns to the third, where "魅力（基础）" shows.

The top-ups at the end of the update path run even when the panel is closed. With no save loaded, WriteCoin, WriteMaxEnergy, WriteEnergy and WriteMood throw. Because the three calls run in sequence, an exception in an earlier one probably skips the later ones and reports an error every frame. I could check for a loaded save first, but I can't point to a single reliable check from here. The writers already fail in exactly that case, so I will put each top-up in its own try/catch and let it be skipped until a save exists. Keeping them separate means one failure does not block the others. The energy block stays one unit, with the cap written before the current value, as ToggleInfiniteEnergy does. The downside is that the catch is broad. It is limited to these three write calls, and I will note in the comment that it exists only for the no-save case.

The confirmation modal is drawn after the creative controls, inside DrawCreative, on top of a dimming box. In IMGUI, controls drawn earlier in the frame still receive the click. A plain box does not consume it, so a click over the modal's text triggers whatever button lies below, such as an item's "+1". Reordering draw calls will not help, because earlier controls get the click first. Instead I will set GUI.enabled to !_confirmFullRelease at the top of DrawCreative, so the controls beneath are inert while the dialog is open. Then I will set it back to true just before drawing the modal box, so 取消 and the confirm button keep working.

When the modal is closed, GUI.enabled is true for the whole method, so normal use is unchanged. When it is open, the modal sets it to true again before it finishes. I still need to check that nothing drawn between the two points relies on being enabled, and that GUI.enabled does not stay false for later drawing in the frame.

For this part, the test should open the confirmation, click "+1" on 木剑 where it sits under the modal's text, and assert that the save text does not contain "木剑:". Then it should check that 取消 still closes the dialog and leaves the list at "当前列表 9 件物品".